When a player taps an NPC, the dialogue window lists only the NPC's fixed jobs. A task that starts at that NPC, or one in progress with them, does not appear among the options by its own name. So the player has no clear way to begin or continue a task's conversation from the NPC.

The window should list the NPC's main-line task and its non-main-line task, each under the task's name, and tapping one should play that task's dialogue. Tasks change as the player progresses, so these options must be current every time the window is set up for an NPC, even the same NPC as last time.

Today `setNpcData` keeps the function list as it is when the same NPC comes back and no reset was requested. Otherwise it calls `ResetFunctionList`, which builds one item per entry in `npcModel.local_jobs` from `functionItem`. Each item gets the job icon, the name from `CommonTools.GetNpcJobName`, a hidden Tip, and a click that hands the job id to `HKEventSystem.clickNpcJobsButton`. Nothing here asks the task system what this NPC currently offers. A task's dialogue therefore never shows up under the task's own name, and it cannot change as tasks are accepted or finished.

I'll treat task dialogue as two pseudo-jobs: 101 for the NPC's main-line task and 102 for its non-main-line task. Both still go through `clickNpcJobsButton` with the id as a string, so the click handling stays where it is. For the label I ask `HKTaskManager.GetTaskObjectiveByNpcId` with the NPC id and `NpcTaskType.TaskBegin` for 101 and `TaskIng` for 102, and use `m_taskJsonData.name_i18n`. I should confirm that `clickNpcJobsButton` looks up the task the same way for those ids. If it doesn't, the label and the dialogue that plays could point at different tasks.

Rebuilding the whole list on every `setNpcData` would be simplest. But the early return exists on purpose, to avoid rebuilding the static jobs, so I keep it and refresh only the two task entries each time, on both paths. To share the item setup I'll pull it into a helper that takes the id and the display name, and the job loop will use it too. The helper also sets the GameObject's name to the id. That gives callers, and a test, a stable way to find an option under the grid.

Edge cases. If 101 or 102 already sits in `functionItems`, either from a previous refresh or possibly from `local_jobs` itself, I destroy that item and drop it from the dictionary before deciding again. So a task that is gone leaves no stale option behind, and one that exists replaces the generic job label. When there is no task, nothing is added. `Object.Destroy` is deferred to the end of the frame, so the `Reposition` that follows might still lay out around the old child for that frame. I'll check whether the grid ignores it or whether that needs more care. `currNpc.Data` must be set before `setNpcData` runs, which callers probably already guarantee.

The test should load the task, NPC and plot data, then join with a role for which task 1001 is CanAccept. It sets up NPC 1001 as the sprite manager's current NPC, opens `HKNpcDialogueWindow` and calls `setNpcData`. It then finds the child named "101" under `functionGrid` and asserts that its Name label reads the task name "初到主城". Finally it taps that option and runs until `HKPlotDialogWindow` shows "勇士，欢迎来到新迦德城。". That pins down both the label and that the option leads into the task's own dialogue.